The progress screen decides when its remaining-time clock starts in two places: when the dialog is shown, and again on the first progress update. This makes it unclear where timing begins. The start should be recorded once, at the beginning of the search table build.

Right now ProgressScreen_Shown calls FillMissingLanguageInfos, sets m_StartTicks to the current ticks, and then calls BuildSearchTableInDb. SetProgress also sets m_StartTicks when it still equals -1. Its comment claims the start is set when the dialog is shown, yet the branch exists in case it was not. If SetProgress ever runs before Shown, Shown overwrites that value anyway. So the branch adds nothing except confusion about which value the estimate uses. I will drop the fallback from SetProgress and move the explanatory comment next to the assignment in ProgressScreen_Shown, so the single source of the start time is documented where it happens.

The edge case is a SetProgress call with a percent above 0 before Shown has run. Without the fallback, the estimate would then use the -1 initial value. I still need to confirm that nothing drives progress before the dialog is shown. The 0% guard against division by zero stays as it is. A test should confirm that the elapsed time is measured from the moment the build starts, and that the first progress update no longer changes the start time.